The GiftPackageContent field on this config class is typed as a flat list of integers. It cannot describe what a gift package actually contains, since each entry should be a structured reward rather than a bare number. Config loading should deserialize the package contents as proper reward entries.

Right now GiftPackageContent is a List<int> marked as protobuf member 7 with DataFormat.TwosComplement. That means the reader expects varint-encoded integers. The data for a gift package is really a set of reward entries. Flattening them into ints either loses structure or forces consumers to decode positional pairs themselves. The fix is to make the field a List<QuestRewardInfo> and switch DataFormat to Default, because TwosComplement only makes sense for integer scalars and a message type has to be encoded as nested messages. I'm reusing QuestRewardInfo instead of inventing a GiftPackage-specific wrapper, since a reward is a reward.

Field number 7 and the Name string stay the same. Existing data serialized as ints won't read correctly, though, so the config export probably has to be regenerated alongside this. Other classes are getting the same int-list-to-message treatment in this pass. Any code that reads GiftPackageContent as ints will stop compiling and needs a look. A test should round-trip a config holding several reward entries and check that each one's fields come back intact.